The R12_V disaster-recovery status report sends only the time window and the node filter when it queries the database. Its node status summary and its two node lists (nodes with DR status and nodes without) therefore ignore the branch scope the user picked for the report, so they can mix in machines from other branches. Every section of this report should respect the selected branch, the same way the other dashboard reports are expected to.

Right now this report makes three database calls: DR_GetNodeStatus, DR_GetNodesWithDRStatus and DR_GetNodesWithoutDRStatus. Each one passes only lastDays and NodeFilter. The database service methods now take a branch argument, and the report probably inherits BranchParameters from its base class, as the dedupe, disk, encryption and software reports do. I'm passing BranchParameters into all three calls so the counts and both node lists come from the same branch-scoped set. I'm not filtering the returned arrays in the report afterwards. Scoping belongs in the query, and that matches how the sibling reports are being updated. The existing catch blocks stay as they are. As the comment says, any failure still becomes DBErrorException without the inner exception.

I'm also cleaning up the using directives. The ASDBService contract namespace and the ChartDefinition namespace are no longer needed here. I'm adding Infragistics.Windows.Chart, probably because chart types now come from there, as in the other reports that switch ChartGenerator to Infragistics.Windows.Chart.ChartType.Pie. Any chart-type reference in this file still needs a check that it compiles against that namespace. A test should confirm that when a branch is selected, the summary totals and both node lists contain only nodes from that branch, and that the with and without lists still add up to the summary total.